Two resource-handling problems cause goods to go missing. When a building produces more than its storage can hold, the excess simply disappears; it should be sold instead of wasted. Amounts sent between buildings are also computed imprecisely once storage gets large: for counts above about 16.7 million, what gets sent can differ from what is actually stored. Transfers should use exact amounts so storage empties correctly and no goods or income are lost.

In the production branch, the building calls storage.StoreAmount(produced) and nothing else. Anything beyond storage.limit is probably clamped away inside StoreAmount, so that output is lost. I want to work out the excess before storing it, as storage.stored + produced - storage.limit, and pass any positive remainder to management.SellProduct. Storage marked unlimited never overflows, so in that case the excess is zero. Doing the calculation here keeps StoreAmount's behaviour the same for its other callers. A result of zero or less means the storage had room, and nothing is sold.

The send-amount code works out every limit with Mathf.Min, which runs in float, and then casts back to long. A float cannot hold every integer above 2^24, so a stored value like 16777219 rounds to a nearby value. The amount sent then no longer matches what is stored, and the source can be left with a stray remainder. Math.Min on integer types avoids this completely. In the branch that scales the requirement by 1.5, I cast the scaled product to long before comparing it, so the comparison stays in integers and the fractional part is dropped. That matches the intent of sending, for example, 15 for a requirement of 10. The engineer branch compares (int)metro.engineers with CraftingRequiredAmount, and I still need to check that the two types work with Math.Min.

The test puts 16777219 into a coal extractor that is switched off, gives the steel consumer room, and checks after one frame that the extractor's storage reaches exactly 0. A second check stores 1 in a factory next to a deleted rocket pad and checks it still holds 1 after a frame.